The F-distribution density code has an explicit conversion on the argument of one logarithm that does nothing. Analysers flag it as a redundant cast, and it makes that term look different from its neighbours. Please tidy it away without changing any computed density.

The numerator `a` of the density is built as Exp of half of `_d1 * Log(_d1 * value) + _d2 * Log((double)_d2) - ((double)_d1 + _d2) * Log(_d1 * value + _d2)`. Log takes a double, so `_d2` already widens to double at the call, whether it is an integer or a double field. The explicit cast in `Log((double)_d2)` therefore changes nothing. I drop it so the call reads `Log(_d2)`.

I leave `((double)_d1 + _d2)` alone. If the degrees of freedom are integers, that cast makes the sum happen in floating point, so it is not redundant, and removing it could change behaviour for very large values. The other terms already involve the double `value`, so they need no casts. The result should be bit-for-bit identical. A test should pin the known value: for d1 = d2 = 2 at x = 1 the density is 0.25. It should also confirm that zero, negative and NaN inputs still give 0.